When a patient's card is read through GetPatientInfo (M1 for outpatients, Z1 for inpatients), the returned baseinfo does not carry the medical certificate type and number. Callers need them as mdtrtcertType and mdtrtcertNO: for a card read the type should be "03" and the number should match card_no.

Separately, if saving the patient's insurance information to BS_MIPatCurrentInsuInfo fails, both M1 and Z1 should report it. They should return errorCode -1 with a message containing "插入患者参保信息失败". Otherwise later steps may run on a record that was never stored.

Today the M1 card-read path fills baseinfo with psn_name, certno, brdy, psn_no, insuplc_admdvs, card_no and iOtherProvLocal, and then writes a row into BS_MIPatCurrentInsuInfo. Later business calls probably need to know which certificate the patient was identified with. For a card read, that is type "03" with the card number as the certificate number. So I add mdtrtcertType and mdtrtcertNO to baseinfo, populated from the card that was actually read. I don't keep a separate value, because it could drift from card_no. I extend the existing M1 assertion so the two new fields sit next to the old ones and must equal "03" and "K10800001".

The second gap is the insert into BS_MIPatCurrentInsuInfo. As far as I can tell, a failure there is not turned into an error, so the caller still gets a success-looking reply. The result of that insert needs checking wherever M1 and Z1 perform it, and a failure must become errorCode -1 with "插入患者参保信息失败" in the message. I want both paths covered rather than only the outpatient one. Z1 ("普通住院", admID 2001) probably goes through its own save step, and fixing one path would leave the other silent.

To test this without touching production code, I make the store itself refuse. A before-insert trigger on BS_MIPatCurrentInsuInfo that raises abort with "平台拒收" simulates the rejection on the real insert. The test loops over M1 and Z1 with the same card read and confirm click. For each it asserts errorCode -1 and the message text. It should pin down that the failure is reported and not swallowed. I still need to check whether any retry or fallback after a failed insert could mask the error.